The visibility check tests overlap against a box centred on the object's position and ignores the configured bounds centre offset. The selection gizmo, though, draws the box at the offset position. The check should test the region the gizmo shows, so that level designers can trust what they see.

Right now the visibility method copies localBounds into worldspaceBounds and then sets its center to transform.position alone. That discards localBounds.center. OnDrawGizmosSelected draws the wire cube at transform.position plus localBounds.center, and a comment there even admits the mismatch. The box passed to GetOverlappingSpritesByBounds is therefore shifted from what designers see whenever the offset is nonzero. The fix is to add localBounds.center when building the world-space centre, so both places use the same formula. I could instead move the gizmo to match the check, but the offset field exists to be used, so the check is the part that is wrong. The stale gizmo comment also has to say that it now matches the check.

Rotation and scale are still ignored in both places. That is consistent, but it is worth noting. A test should put the object at a known position with a nonzero localBounds.center. It should then assert that a sprite overlapping only the offset region is counted and a sprite overlapping only the unoffset region is not.